During the tutorial's fill-intermediate-order step, the per-frame indicator update crashes with a null reference when the "IntermediateOrderUI" is not open, because GetUI returns null. The tutorial should keep running without errors, and the arrow should show only while that UI exists.

In the fillIntermediateOrder branch, each frame I fetch IntermediateOrderUICtrl through UIMgr.Instance.GetUI("IntermediateOrderUI"), move the indicator arrow onto ui.boxTip.selfFillButton, and then shift its localPosition 180 units left. I also show the indicator when GameData.curPlayerModel is PlayerModel.None. If the UI is closed or not loaded yet, GetUI probably returns null, and dereferencing ui.boxTip throws. That breaks this branch every frame and may stall the tutorial.

I'll wrap the positioning in a null check, and I'll also require ui != null before calling indicator.Show(). That way the arrow is never newly shown at a stale position pointing at nothing. I'm not adding an else that hides the indicator. Whether it should be hidden explicitly when the UI goes away needs a look at how the indicator is hidden elsewhere. A test should cover the null-UI case: no exception, and Show not called.